The code that builds the battle, HUD and settle screens for the headless game gives nearly every object a hand-picked screen position, plus tween start values, durations and a few child objects that nothing seems to depend on. These numbers look meaningful but are invented, which hides the few placements the battle rules actually need. Cut the builder back so it sets only what gameplay relies on: the board's centre, the bottom walls under each line, the wall trigger above a cube, and an enemy's hit box offset. Everything else should stay at its parent's origin.

Right now the `Child` helper in the `Battle` builder takes a local position, and almost every call passes one. Most are zero. The rest are layout guesses: the HP bar at 330 up, skill icons stacked down the left side, auto and pause buttons on the right, items spaced 100 apart, settle pets spaced 150 apart, accept and cancel buttons at ±100. None of these feed a rule. Button taps in the harness go by name, and labels are read by name, so where a button or label sits on screen does not matter here. Keeping these values makes each call look as if its coordinates were chosen for a reason, when they were not.

Only a few positions carry meaning. The first is `CubeController` at (76, -28), where `ClickBattleManager.CalculateWorldPositionFromCenter` expects the board. The second is each `Line` bottom wall, at its column's x and half a cell below the last row. The third is the `WallTrigger`, half a cell above its parent, which makes the next cube stop a cell higher. The fourth is an enemy's `Hit` box, one unit up to match the body collider's offset. I plan to drop the position parameter from `Child`, have it always place the object at the origin, and set `transform.localPosition` explicitly at those four sites. A position then appears in the builder only where the game reads it. I considered keeping the parameter with a default, but that would let stray layout numbers creep back in.

The same applies to a handful of extras. The `from = Vector3.zero` and durations on the leave-menu, treasure-box and ask-friend `TweenScale` objects, the `_autoCoolDownLabel`, the auto button's "On" sprite, the fever touch widget, and the treasure `_box` with its `Animator` look like decoration. I still need to check every reader of those fields before removing them. `ClickBattleUI`, `FeverMode` and `Treasurebox` may touch `_autoCoolDownLabel`, `_autoFullSpriteBackground`, `_feverTouch` or `_box` without a null check. If any does, that field has to stay. The tween callbacks (`FinishTween`, `AppearTweenDone`) are still wired through `Tween<T>`, so the flows that wait on them should still finish, just with the component's default from and duration.

One risk is physics. If cubes or colliders ever depended on the removed UI offsets, say the HP bar at 330 sitting over something, moving everything to the origin could create overlaps. The objects I am moving carry no colliders, though, and the board, the walls and the enemy hit boxes all keep their placements. The bottom walls are what stop the first cube in each line. With those in place, the board's own pass in `DropCubes`, which destroys any cube that slipped below `SlotY(-1)`, is dead weight and goes as well. If the walls ever failed, cubes would now fall forever instead of being quietly replaced, and I want that to show.

The settle and battle screens carry no bound contexts, so they need another way to be seen. The command dump will list the texts of active labels outside any `NguiRootContext`, with their path, so a run shows `WallValue`, `RestEnemy`, the settle rewards and so on.

Tests should cover a full stage from the stage map: entering the battle, units placed on the field, the wall value and enemy total matching the tables, an item use decrementing its count, auto-play winning with projectile damage matching the formula for the matched cubes and combo, then a loss through the leave menu, both reaching the settle screen and returning. Rule tests should check the grid's occupancy and ranges and an enemy dying after `DeadDelay`, with its events raised in order.